The page context serialized to JSON by ContextBase.ToJson often cannot be parsed. Decimal, double, long and float values come out as objects instead of numbers. Quotes or backslashes inside text break the string. Empty (null or DBNull) values do not come out as JSON null. Pages that read this context need valid JSON that keeps these values intact.

JsonHelper picks a converter by exact runtime type, and only String, DateTime, Boolean, Int32 and the two dictionary types are registered. A decimal such as 12.5m finds no entry and falls through to CustomSerialize, which reflects over its public properties and writes an object rather than a number. That reflection also includes indexer properties, which would probably fail when read, so I'll skip properties that have index parameters. For the null/DBNull case, CustomSerialize returns "null" but never appends it to the builder, so nothing lands in the output. The string converter wraps values in quotes with no escaping. I'll register PrimitiveConverter for Int64, Double, Decimal and Single rather than widen the lookup to match subtypes. I'll append "null" for empty values, and escape quotes, backslashes, control characters, angle brackets, ampersands and U+2028/U+2029.

Property names in CustomSerialize stay unescaped. I still need to check how the dictionary converter handles a null entry and whether PrimitiveConverter formats decimals independent of culture. The test calls the internal static Serialize by reflection on a dictionary holding a decimal, a string with embedded quotes and a null. It parses the result with Newtonsoft and checks that each value comes back exactly: the number, the text and a JSON null.